The copy flow breaks at run time where it reads the result of GetLatestSourceConnection. Callers ask for members such as ConnectionsHashCode, Connections, AvailableSource and AvailableDestination, which the returned tuple does not have. The source hash check and the destination mapping should get the right values, and a mistake here should be caught at compile time.

GetLatestSourceConnection returns a Tuple of three values boxed as object. Both callers store it in a dynamic and read members by name: the hash-check path reads ConnectionsHashCode and Connections, and the mapping path reads AvailableSource and AvailableDestination. A Tuple only exposes Item1, Item2 and Item3, so the runtime binder throws as soon as either path runs. The method's summary also calls the first item the source name. The surrounding code compares that item against the stored hash, so it is really the connections' hash code, and I'll correct that comment.

I could change the return type to a named type, but that reaches further than needed. Instead I'll keep the object return and cast to Tuple<string, List<Connection>, List<Connection>> in both callers. The hash check reads Item1 and Item2, and the mapping reads Item2 for the source and Item3 for the tenant clone. A wrong cast now fails loudly with InvalidCastException rather than a late binder error. I'll also fix the stale comment in the mapping caller. A test should check that the hash comparison gets the hash string and the source list, and that availTenant is the Item3 clone, not the same list as availSource.